The SMS configuration page no longer fits the current Atlas library and the app's shared messenger tokens. Calling-number sources, client connection states and messenger tokens are referred to by names that differ from the ones the rest of the app now uses. As a result the page is out of step with its sibling configuration pages: it either fails to build, or it listens for save requests and reports errors on channels the host may not use. The SMS page should again pick up save requests, report failures and pick its calling-number source the same way the other configuration pages do.

Today the SMS view model registers for the save trigger, and replies to it, on MessengerToken.ToolsConfig. It reports failures on MessengerToken.Error, with ToolsConfig as the exception Source. Before committing, it checks that the model state is XPClientState.Connected or Reconnected. For both the sender and the notification calling number it uses ATUserUmsCallingNumberSource.UseSenderGroupPhoneNumber and ConfigValue. The other configuration view models are being moved to a single vocabulary. That vocabulary is MessengerToken.Configuration for the save round trip and MessengerToken.ErrorMessage for errors. It uses OnlineAndRunning and OnlineWithErrors as the states that allow a save. For the source enums it uses UserMasterData and Other. The voicemail page is also moving to compare against ATUserUmsCallingNumberSource.Other, and the mail forwarding page to UserMasterData and Other. The SMS page is now the odd one out.

The root cause is the naming, not the logic. The fix is to rename each value to its current counterpart and keep every branch as it is. Each mapping has to preserve what the old value meant. The old "use the group/master number" value becomes UserMasterData. The field is enabled only when the source is not UserMasterData. Disabling AllowEditSenderNumber forces the sender source back to UserMasterData, and so does the load path when editing is not allowed. The old ConfigValue becomes Other. In that case the number is synced from the Sms server section, and every other source falls through to the master data mobile number. I considered adding aliases or a translation layer so the old names keep working. That would leave two vocabularies in the code, and the sibling pages are switching outright, so renaming is the consistent choice.

The connection check needs care. Connected maps to OnlineAndRunning and Reconnected maps to OnlineWithErrors. A client that is online but has errors is still allowed to save, and any other state still throws ServerNotAvailable. That exception then surfaces through the ATConnectionException handler as the "no server connection" message. Apart from the rename, the comment in the other page still speaks of "Connected and Degraded", and that probably deserves a later touch-up.

I also need the namespaces the new names and helpers live in. GetDetailedMessage is probably an extension in CALBEREL.XPhone.Model.Extensions. I am also bringing in CALBEREL.Atlas, and CALBEREL.Atlas.TPL, which the awaited commit path probably relies on. I keep the existing Atlas alias so the qualified Atlas.User and Atlas.Connection references still resolve. I should still check that importing the CALBEREL.Atlas namespace next to that alias does not make any short name ambiguous.

The same renames go into the other configuration view models, whose tokens and states are shifting in the same way. One of them registers on XPhoneConfiguration and another sends errors on Configuration_ErrorNotification. Whatever receives these messages, probably the hosting window, has to register on Configuration and ErrorMessage. Otherwise a save request is never answered and errors vanish silently. Cleanup must unregister on the same token it registered on, so Configuration is needed there too, or the instance keeps receiving save requests.

A test should fire a save request with true on MessengerToken.Configuration and assert that the page answers on that same token. It should cover both a dirty page and a clean one. With the model state set to OnlineWithErrors, the commit should go ahead. In any other non-online state, an exception whose Source is "Configuration" should arrive on ErrorMessage. For the calling-number logic, the test should check three things. Choosing UserMasterData disables the field and loads the master data mobile number. Choosing Other enables it and copies the configured number. Turning off AllowEditSenderNumber snaps the sender source back to UserMasterData.